When a new night starts, the statistics from the previous night get flagged for destruction, but nothing actually destroys them. The last night's destroyed-building records stay in the statistics context and leak into the new night's counts. A new night should start with a clean slate.

StatisticsFeatures has DestroyFlagOnStartNightSystem and DestroyFlagOnStartDayCommandSystem, which set the Destroy flag on past statistics. No system ever destroys the flagged statistics entities, so groups like StatisticsMatcher.BuildingDestroyed keep counting them. The command and UI contexts each have their own copy of a reactive "destroy flagged entities" system. Those copies differ only in the entity type, the matcher, and whether they check isEnabled first. Adding a third copy for statistics would be wasteful. Instead I'll write one generic DestroyEntitiesMarkedForDestructionSystem<TEntity> in SVShared that takes a context and a destroy matcher, and use it in all three places. Its Filter checks isEnabled so entities a view already destroyed are skipped.

One catch is that the ReactiveSystem base constructor calls GetTrigger before my matcher field is set. To get around that, I pass the base constructor a collector built from the matcher directly. The system must be added last in StatisticsFeatures so the flag systems run before it. The test records a destroyed building, sets a new night, executes, and expects the BuildingDestroyed group to be empty.